The order management page is hard to read and maintain because many of its methods have meaningless one-letter names. A single name is overloaded for running an action with error reporting, opening an order's detail at a given page, building combo boxes and money inputs, filling options, computing a row's action buttons and showing the context menu. Readers cannot tell what a call does without resolving overloads, and a new overload could quietly change which method a call binds to. Each of these calls should use a name that says what it does. The page must behave exactly as it does today.

Right now the page's partial files call a heavily overloaded `A` for many unrelated jobs. `A(Func<Task>)` runs an action and, on any exception other than OutOfMemoryException, shows the failure and returns false. `A(long, int)` opens an order's detail through `ShowDetail`. `A(int)` builds a ComboBox and `A(decimal)` builds a NumericUpDown. `A(ComboBox, string, options)` fills a combo, and `A(row, box)` yields the action button rectangles for a grid row. Alongside these are `E`, `G`, `D` and the property `c`, one-line forwards to `Query`, `RefreshBatchState`, `ToggleSelection` and `CanSelect`. Most of those targets already exist with descriptive names, so the short names are only an extra layer of indirection.

So I am not adding behaviour. I point every caller at the descriptive method and delete the wrappers. The error-handling runner becomes `TryRunAsync`. `LoadPage(long, int)` now calls `TryRunAsync` directly instead of going through `A(long, int)`, and the row button enumerator is named `RowActions`. Other renamed targets include `EditOrderAsync`, `Context`, `CurrentOrder` and `EditCurrentOrderAsync`. Another option is to keep the short names as aliases so fewer lines move. But the aliases are the source of the confusion. With so many `A` overloads, one more could silently change which method a call like `A(order)` binds to.

Overloads are the main risk here. Each call has to be mapped by its argument types. `A(order.Id, 6)` goes to `LoadPage`, `A(order)` with an order item goes to the edit path, and the four-argument call with a Point and `true` goes to `Context`. `A(104)` and `A(editing.Amount)` map to `Combo` and `Money`. Some names are less clear. `EditAsync` currently calls `A(N)`, and I plan to route it through `TryRunAsync(Query)`. Before I commit, I still need to confirm that `N` resolves to the same query reload, because otherwise this would not be a pure rename. The edit form's `A(sales, salesId)` becomes `Select(sales, salesId)`, which needs a matching overload next to the existing `Select(int)`.

The change reaches beyond this file. The loading partial drops `E`, `G`, `D`, `c`, `A(long)`, `A(int)`, `A(decimal)` and the populate overload. `RunBusyAsync`, `LoadDataAsync` and `Query` now call `TryRunAsync`. The nested detail helper calls `page.A(ExportTemplate)`, and because the runner is renamed, that call must become `page.TryRunAsync`. The painting code's rounded-rectangle `A` becomes `Fill`. The remaining files still need a search for bare `A(` calls, because any stale one will fail to compile or, worse, bind to a different overload.

Some behaviour has to stay exactly the same. The header click still selects the selectable rows and clears the selection when all of them are already selected, and an empty id list still counts as all contained. In batch mode a cell click still toggles the row and skips hit-testing. The button hit test keeps inclusive edges on both sides, so a click on a shared edge goes to the left button and a click in the margins matches nothing. One comment still says clicks "go to D". I should reword it to name `ToggleSelection` so it doesn't point at a method that no longer exists.

Tests should confirm that nothing changed. Clicking view or approve opens the detail at page 0, after a confirmed dialog the detail opens at page 6, and contract generation reloads page 1 when the detail host is visible. A failing action passed to `TryRunAsync` is reported and returns false, and OutOfMemoryException still propagates. Batch selection toggling and the edge-inclusive button hit test should also keep working. A clean build is itself useful evidence that no call went missing.